When a service call fails with a FaultException whose code name is not a decimal integer, the error handler throws a FormatException from inside its catch block. The Completed event is then never raised, and callers hang or miss the error. Such faults should still reach callers through Completed, with the original fault as the error.

Right now, when the caught exception is a FaultException, the handler calls Convert.ToInt32 on Code.Name and passes the result to HelpLogOutput.ThrowBasedOnExceptionCode. A name like "Sender", or any other text that is not a number, makes Convert.ToInt32 throw FormatException inside the catch. That escapes the delegate before the Completed event below is raised, so the caller never hears about the failure. A null name converts to 0, and that case already works.

I'll use int.TryParse and call ThrowBasedOnExceptionCode only when parsing succeeds. When it fails, error stays as the original fault and flows on to the Completed event. I also need to keep the null case: TryParse returns false for null but sets codeNumber to 0, so I check for null explicitly and still call with 0. That keeps the old behaviour for null names. Tests should cover a numeric name, a null name that maps to 0, and a non-numeric name, which should raise Completed with the original FaultException as the error.